When the top web is the root site collection ("/"), the workflow task list made for a subweb gets a garbled name with every slash stripped, and repeated path segments can also be dropped. Each subweb's list should be named "Esri Maps Connect" plus its path relative to the top web, such as " (/team)".

For a web other than the top web, the name is built with web.ServerRelativeUrl.Replace(spWeb.ServerRelativeUrl, ""). Replace removes every occurrence, not just the leading one. When spWeb is the root, its ServerRelativeUrl is "/", so every slash goes and "/sites/a/team" becomes "sitesateam". Under a deeper top web, a path that repeats the top web's path also loses that inner part. Since a subweb's URL starts with its top web's URL, I only need to cut that prefix. So I take the substring after the length of spWeb.ServerRelativeUrl with any trailing '/' trimmed. For "/" that cuts nothing and leaves the leading slash. For "/sites/a" it leaves "/team". That matches the comment above the line.

I am also dropping the unused ESRI.ArcGIS.Mapping.Client import. Whether anything else in the project still references that namespace needs a look. Tests should check three cases. Top web "/" with subweb "/team" gives "Esri Maps Connect (/team)". "/sites/a" with "/sites/a/team" gives " (/team)". "/sites/a" with "/sites/a/sites/a" keeps "(/sites/a)".